On the new-game slot screen, picking an occupied slot brings up a question that can load that slot instead of overwriting it. Choosing load currently enters the level without the saved hero: the position and name are not restored. Loading from that question should bring back the saved game. Starting a fresh game should also not carry over runes, estimated level or test flags from earlier sessions.

In the load branch of the overwrite question (probably what YesQuestionLoad reaches), the code sets Main.NewGame and Main.isTutorial to false, shows the Loader and starts CrawlerLevel0 asynchronously. It never reads the chosen slot, so the level starts with whatever hero state is already in memory. I will call LoadGame.Slot(numiSlot) before the scene load, so the save is in memory when the level starts. I call the existing loader with the slot the player picked rather than relying on a flag for the scene to act on later. Whether the ReloadSave flag still needs setting here is worth checking.

The new-game path that sets SlotChoice and NewGame has the opposite problem. I will reset runes through GameData.Instance.InitRunes() and set Main.EstimatedLevel to 0, so a new run does not inherit them from a slot viewed or loaded earlier. The normal, veteran and infinite start modes each clear testZ2 through testZ4, and Main.testZ5 needs clearing alongside them. The test chooses slot 1 from the question, loads it, waits, and checks that the hero's position and the name "Bob" match the saved game.